The round tests leave two behaviours unchecked. Nothing tests that health set above the maximum comes back to 100 while enemies still drain it. The menu test only checks that the restart window is inactive, which it may already have been. Both need coverage so regressions get caught.

In Live_enemies_drain_health_until_the_round_is_lost I only assert that Lev.scor falls into 99.5–99.7 after Play. I never check what happens when the score goes past the top. So after that first check I set Lev.scor to 120, wait 0.02, and assert it lands between 99.9 and 100. That should show the game probably clamps health to 100 and that live enemies keep draining it only slightly in that short wait. I use a range, not an exact 100, because the drain runs in the same frames. The later lines set scor to 0.001 and enemeshot to 2 for the losing part, so the test still reaches the loss afterwards.

In the menu test, after "minemene" I turn gamewindow back on and then check that both windows get hidden. But I never turn restartwindow on, so Assert.False on it proves nothing. I also activate restartwindow before the wait, so the assertion shows the menu state really hides it.